The photo album window still subscribes to and sends notifications through the old flat lowercase notice names on EventConst. Across the project, those names are being regrouped into per-area note classes such as info notes and HTTP notes, with uppercase names. The album window has to follow along. It should keep its current behaviour: refreshing after a delete, a code fetch or an upload, handling the other player's info response, and switching the social tab to photos. It should simply subscribe to and send the same events under their new grouped names, so it stays in step with the senders and listeners elsewhere.

Right now PhotoAlbumUIWinMediator builds _noticeList from six EventConst strings. Those are the delete-pic success and failure notes, the tst-code success note, the upload success note, the player-info-by-mmid HTTP reply and vv_photo_upload_back. Its note handler switches on the same six constants, and the method that opens the social view sends EventConst.vv_social_tab_change with the mmId and ESocialType.photo. Other windows are moving to grouped note classes. RoleInfoHomePageWin now listens on HttpNote.M_HTTPCLIENT_GET_PALYER_INFO_BY_MMID_SUCC and sends InfoNote.VV_SOCIAL_TAB_CHANGE. ChatChoosePop and StoreDJWinMediator have dropped NoticeNames for HttpNote, ChatNote, StoreNote and InfoNote. If this window keeps the old names, it falls out of step with the rest of the notice names.

I am mapping each constant to its new home by what it means. The HTTP-client player info reply goes to HttpNote, the same as RoleInfoHomePageWin uses. The view and model notes go to InfoNote. That covers the delete success and fail notes, the tst code note, the upload success note, the photo upload back note and the social tab change. I keep the odd spelling PALYER as it is, because the other window uses that exact name. Changing the spelling here alone would break the match.

The key thing is that every subscription and every switch case changes together. A note that is subscribed under one name and cased under another would be dropped without any error if the string values differ. So I change the list and the switch for all six identifiers, and I leave the handler bodies alone. I still need to check that InfoNote really defines each MV_ and VV_ name used here. I also need to check that whoever sends those notes, probably the info mediator and the upload code, has moved to the same constants.

A test should open the album and fire each of the six notes through the facade under its new name. For each note it should check the reaction: the delete refresh, isDeling cleared on a failed delete, the tst-code handling, the upload refresh, the other-role refresh and the photo-upload callback. It should also check that tapping into social mode sends VV_SOCIAL_TAB_CHANGE with the photo type and the selected mmId.